On the duty roster page, when the current roster list is empty, picking a date never loads anything. The check throws and the error is silently swallowed, so the user stays stuck on an empty roster. Any date pick with an empty list should trigger a reload of that month's roster.

Two handlers on the duty roster page decide whether to reload by comparing currentlySelectedDate's month and year with MyRosterList[0].AttDate. That only works when the list holds entries. When MyRosterList is empty, indexing element zero throws. The outer catch absorbs the exception, so no reload happens. The first handler's comment even describes this as if it were intended. An empty list most likely means a failed or empty earlier load, so it is exactly when a reload is needed.

I'll put a Count == 0 test first in both conditions, joined with OR. Short-circuiting then skips the index access entirely and goes straight into the reload branch. I prefer this to catching the exception or adding a separate branch, because it keeps the single reload path. I'll also rewrite the stale comment. A test should cover an empty list followed by a date pick and check that a reload is attempted. It should also check that a non-empty list for the same month and year still does not reload.